The TiltingFloorTrap card still goes through the old skill-id shim. It reads the disarm chance from SkillId.CraftJewellery and passes the menu's room flag by name. We want it to use the core character Skill enum like the other card scripts, so the shim can go and every card reads skills from one place.

Today the disarm option's hint is the party's best SkillId.CraftJewellery halved, credited to BestMember. The Menu call passes allowRoom: true as a named argument. Other card scripts are moving to casting Core.Characters.Skill values to int, and lock and trap work there maps to Artifice. Bowyers' guild lock picking and the lock chance elsewhere both become Artifice. So disarming this trap should read Artifice, keep the same /2 halving, and keep the same member credit. The leap hint on PartyMinEffectiveAgility stays as it is.

I also pass the room flag positionally, as the sibling cards now do. That suggests the named parameter is probably being renamed or dropped with the shim. I still need to check the Menu signature to be sure true lands in the same slot. A test should pin down that the disarm hint equals the best Artifice divided by 2, for example 40 giving 20, and that the menu still permits room use.